The host tests are slow because every test that needs a signed-in user signs in from scratch. Each one goes through the sign-in page, sets a PIN, and waits for the home page before it reaches the part it actually checks. The services-tab test does this twice, once per seeded user, and the restart and wrong-PIN tests do it again. I want each seeded user to sign in once per test run, and each test to start from that signed-in state on its own fresh phone storage, so the suite runs faster and the tests read more simply.

Right now `NewPhone` makes an empty temp directory, and each test repeats the setup on it. `ServicesTab_ShowsOnlyTheTilesTheUsersAccessListAllows` builds a script per user out of `SignInAs`, `SetPin`, fixed waits and a back press. `Restart_KeepsTheSignIn_AndAsksForThePin` and `FiveWrongPins_...` first run `AfterSignIn(SetPin…)` on a new phone and then start the host a second time. So every test pays for a full sign-in against the backend, and the sign-in scripts are duplicated.

I'll move this into the runner class. A static, lazily built template phone per login signs in once with PIN 1234, gets past the welcome easter egg, and reaches the main tabs. `SignedInPhone(login)` then copies that directory tree into a new temp directory, so every test still gets isolated storage that it can mutate. The wrong-PIN test signs the user out, so sharing one directory would break the other tests. Copying instead of sharing is what keeps this safe. Because the template is static and used across test classes, the token has to verify against whichever backend a later test talks to, so all backends of the run need one shared signing key. A shared `Unlock` script (wait for `CodePage`, enter the PIN, wait for `MainTabbedPage`) replaces the ad hoc waits in the services test. `NewPhone` also moves to the runner, and this file delegates to it. The `Lazy` inside a `ConcurrentDictionary` keeps parallel tests from building a template twice.

The restart test still has to prove that a copied phone opens on `CodePage` and not `AuthPage`. The services test still checks that each user sees only their own tiles, which now relies on the template being made per login. The other helpers in this file (`SignInAs`, `SetPin`, `AfterSignIn`) may become unused and need a look.